In the "*" multi-term search, a record can be found by its name but not by its code with the same input. The terms are applied to the name differently than to the code. Both columns should match the terms the same way, so a search by code works as users expect.

When search_criteria starts with "*", the code uppercases the rest, splits it on '*' into listSearchandAll and adds an OR of two SqlFilter.likeAll clauses. The Nome clause passes true as the third positional argument. The Codigo clause leaves it out and falls back to whatever likeAll does by default. So one list of terms turns into two different kinds of pattern, and matches on code probably fail where matches on name succeed. I'll pass the same true to the Codigo call so both branches build their filter in the same way.

I could change the default inside likeAll instead. But many other callers across BLL use it, including the UF/Cidade/Bairro filter and the CONCAT-based classification filter. Those are getting the same explicit true, so passing it at each call site keeps the intent visible and leaves other behaviour alone. The alias: "" argument stays as it is. An empty segment from a trailing or doubled '*' still ends up in the list, and that still needs a look.

A test should show that a "*A*B" search finds a row whose Codigo holds the terms, just as it finds one whose Nome does.